When the game starts, the saved options are not applied. If a player has turned music or sound effects off, or picked a language, the game still opens with sound playing and the default language until the options are touched again. This includes the title's loading music. Saved preferences should take effect from launch.

Right now LocalSaveManager's initialization creates and initializes the preference and challenge data, but nothing pushes those values out to the audio or localization systems. The mute toggles and language choice therefore probably only take effect when the options screen applies them. I'll apply them right after the data is loaded. For audio, that means setting the Music and SFX category volumes to 1 or 0 from IsMusicEnabled and IsSFXEnabled. For language, I'll call both LocalizationUtil.SetActiveCultureInfo and LocalizerManager.ChangeLanguage with SelectedLanguage, since those two seem to cover culture formatting and text lookup separately.

AudioManager may not exist yet at this point, so I'll guard it with IsInstantiated. Whether LocalizerManager.Instance is always available here still needs a look. Setting the category volume alone is not enough for the loading music, which plays before its sound bank is loaded. So PlayMusic in the audio wrapper also has to scale its volume by the Music category volume. A test should check that with music disabled in the save, the title music starts silent, and that the saved language shows on the first screen.